Child lists in the domain objects decide whether to build from cache or query the database by comparing the cache status to a different ObjectTypeLoadStatus value in each place: Unknown, None, NeverLoaded, NowEmpty, NotAttempted and others. The power supply output list compares against Unknown. Every list should make this decision against the same "not loaded" status, so that cached children and database loads behave the same way everywhere.

In FetchVariableList, the power supply output list asks Cache.GetCache().GetAllChildren for ObjectType.PowerSupplyOutput children of OwnerOfTheList. It builds from memory whenever ChildrenCacheStatus is anything but Unknown. The sibling lists do the same check but against a mix of values, including Unknown, None, NeverLoaded, NowEmpty, NotAttempted and NoObjectsOfSpecifiedTypeExistInCache. Which status actually means "the cache has not loaded these children" is therefore unclear, and any list compared against the wrong value can skip a needed database load or run a needless one. I'm standardising on ObjectTypeLoadStatus.AllObjectsNotLoaded. It names the one case where a query is required, and the other lists are being aligned to it too.

The comment has to change along with the comparison. The rest of the branch stays as it is: CreateListFromMemory with PowerSupplyOutput and true.

A test should check two things. When the cache reports AllObjectsNotLoaded, the list queries the database. For any other status, including an empty cached result, it builds from memory with no query.

Whatever sets ChildrenCacheStatus in the cache probably still needs a look, to confirm it actually returns AllObjectsNotLoaded for unloaded parents.